The period calculated for the previous month runs from the 1st of that month to the same day-of-month as the reference date, not to the month's last day. Balance lookups for that month therefore miss its final days. The period should cover the whole previous calendar month.

The method takes dataFinal, steps back one month into dadaInicialLocal, and returns a tuple. The tuple's start is the 1st of that month, which is fine. Its end is dadaInicialLocal itself, so it keeps whatever day and time-of-day dataFinal carried. For a dataFinal of the 15th, the range stops on the 15th of the previous month. It also stops short of the last day whenever dataFinal's day is earlier than the last day of the previous month. AddMonths clamps the day to the month length, which hides this when dataFinal is itself a month end in a longer month.

I'll build the end as a new DateTime for the same year and month, using DateTime.DaysInMonth as the day. That gives the true last day, including 28 or 29 for February, and drops any time component, the same way the start date already has none. Callers that compare against this end date with an inclusive bound now cover the whole month. Callers that relied on a time part probably need a look.

Tests should pin down these cases: dataFinal mid-month, dataFinal in March reaching back to February in both leap and non-leap years, and January reaching back to December of the previous year.